Sound effects across the game scripts are triggered with bare numeric indices such as 51 or 52 passed to the Audio component. Nobody can tell which clip is meant without checking the clip list, and any reordering silently breaks every call. Calls should name the sound they intend.

Right now Pumpkin plays its sounds with literal indices. When it is happy it plays index 52. When it is hit, in both the first collision branch and the layer-18 branch gated on TempValue.noHarmTime, it plays index 51. Every other script does the same: Sunflower, the Sun, NightFrost and GroundPig states, Moon, the Cover scripts and others. The numbers carry no meaning, and they couple each script to the order of clips in Audio. I am using a named enumeration, sound_type, whose values equal the existing indices. I cast each member to int at the call site, so the PlayOneShot, PlayLoop and StopLoop signatures stay as they are. That keeps the change mechanical and low-risk, and it touches only call sites and no serialized data.

The catch is that each enum value has to match its old index exactly. For Pumpkin that means pumpkin_happyness is 52 and pumpkin_hit is 51. The enum probably needs explicit values, or at least a check that its declaration order lines up with the clip array. A simple test would assert the integer value of each referenced member against the index it replaces, so playback stays identical.